The test helpers and the command player use one-letter local names: `l` for the level tiers, `a` for an aim angle or for the split command words, `a` and `b` for arrows or cubes. These make the code harder to read and review. Rename them to descriptive names without changing any behaviour, so that what each value holds is clear where it is used.

In the shooting helper, `FindLevel` keeps the `Levels` singleton in a local called `l`. It walks the tiers in a fixed order, `super_easy`, `easy`, `medium`, `hard`, and returns the first level that passes the test. The aiming routine works out the launch angle from the arc's root into a local `a`, then feeds it to `Math.Cos` and `Math.Sin` to build the drag command. A single letter like `a` says nothing, and `l` looks a lot like `1` at a glance. I'll rename them to `levels` and `angle`. Scope is tiny, so there is no risk of clashing with another name.

The same kind of names show up in the rules-play test (the `Levels` instance plus the arrows `a` and `b`), the tween-sample test (cubes `a` and `b`), and the player (command words `a`, plus the states root `all` and the data path `data`). I'll rename those in the same pass so the naming stays consistent. This is purely cosmetic: tier order, the format string, invariant culture and the maths all stay the same. So the existing tests serve as the check, and their outputs and assertions should not move.